When the server is in read-only mode, the Saik permissions view shows the read-only message window over and over. Each command that checks whether it may run shows the message again, and these checks run often. The user gets a pile of identical pop-ups just for having the view open. The notice should appear once per view instance, and the commands should still stay disabled. Separately, when a Saik save reports an error back from the server, the view shows the error but never finishes the command, so the UI can stay in its busy state.

Right now several can-execute style methods in this view start the same way. They call ClientMethods.CheckServerReadOnlyMode(), and if it returns true they call ClientMethods.ShowMessageWindow with Translation.Texts.ReadOnlyMode and return false. Command availability checks like these are probably re-evaluated whenever the UI asks whether a command can run, and several commands each have their own check. So a single read-only server turns into a series of modal message windows. The message itself is fine. It just needs to fire once.

I'll add a private bool field, readOnlyMessageShown, next to _buttonSaveEnabled. In each of the five guarded blocks I'll show the window only if the flag is false, and set it first. Setting it before the call matters: if showing the modal window triggers another can-execute evaluation, a re-entrant check won't open a second window. Every block still returns false, so commands stay disabled whatever the flag says. I thought about pulling this into a shared helper, since the same block appears five times. But each method already repeats the CheckServerReadOnlyMode pattern inline, so I'll follow that and keep the change local. The flag lives per view-model instance, and nothing resets it. A new instance shows the message again, which seems reasonable. If the server leaves read-only mode and later enters it again while the same view is open, the user won't be told a second time. I accept that edge.

The other issue is in the message-transfer handling. When msgTransfer.result comes back as an error string, the code dispatches ShowError("Saik " + error) to the UI thread and stops there. OnCommandEnd is never called on that path, so whatever the command started is never ended, probably a busy indicator or disabled state. I'll call OnCommandEnd() after the dispatcher invoke. I still need to check that OnCommandEnd is safe to call from this thread, or whether the success path marshals it to the dispatcher.

A test should put the server in read-only mode and call several of the guarded methods, including the same one more than once. It should assert that ShowMessageWindow is called exactly once and every call returns false. A second test should feed an error result into the transfer handler and check that ShowError runs and the command-end state is reached.